On the Miscellaneous Setting screen, the DUR refill action combo does not show the refill actions. It is filled from an unrelated list, and the value saved on Rx Processing Setting is never selected in it. Saving Miscellaneous Setting should keep the DUR refill action that was picked on Rx Processing Setting, not wipe or change it.

Right now the setup code fills cmbDURRefillAction with ComboFiller using MasterType.SQL_BackUp_Resotre_Wizard. That list has nothing to do with refill actions, so the combo offers the wrong items. The load code sets SelectedValue from the row for the RX origin code, the control refill indicator and the other settings, but it never sets it for DUR_Refill_Action. When the screen saves, the combo probably carries no value or a wrong one, and that overwrites what Rx Processing Setting stored. I'll fill the combo from MasterType.DURRefill instead. I'll also set SelectedValue from dt.Rows[0]["DUR_Refill_Action"], the same way cmbDispDefaultRxOriginCode is set.

Matching by RecordID through SelectedValue works well here. As the existing comment says, a value with no matching item just leaves no selection and raises no error, so an empty or stale stored value is handled. Whether Save then writes an empty value when nothing matches still needs a look. The settings test should pick a refill action on PhrmRxProcessing, save both screens in turn, and check that RX_PhrmRxProsessing.DUR_Refill_Action still holds that value after Miscellaneous saves.